In the panel view's medium drop-down editor, closing the list without picking an item clears the property, because the editor returns null instead of the current value. Dismissing the drop-down should leave the existing value untouched. The popup's list box should also be cleaned up once it closes.

Right now EditValue builds a ListBox, hooks cbo_SelectedValueChanged and shows it through editorService.DropDownControl. Afterwards it reads listBox.SelectedItem as a MediumWrapper. If nothing was selected, ret stays null and the method returns null. Even the comment says so. The property grid treats that null as a new value, so a user who just opens and closes the drop-down wipes the medium ID. The fix is to return the incoming value when ret is null, instead of null. This also covers the path where the editor service is unavailable and ret never gets set. A selection still returns ret.ID, as before.

Each call also leaves a ListBox undisposed with a live event handler. Once I have read SelectedItem, I unhook cbo_SelectedValueChanged and dispose the list box. I must keep the read before Dispose. A test should show that cancelling the drop-down returns the original value, and that choosing an entry returns that medium's ID.